While the shop popup is open, customers in the bakery stop buying bread. The shop is only a popup over the running store, so sales should continue while the player browses it, and a test should guard this.

The scene builder puts the heart shop's event list under a child named "Event", with the event recipes at "Event/Recipe0" through "Event/Recipe2". I suspect that opening the popup brings a second object named "Event" into the scene, and that some other code probably finds its object by that name. The customer flow then gets the wrong object, and SellBread never fires. I still need to check exactly which lookup collides. I would rather rename the shop child to "EventList" than change the lookup, because the rename is local to the shop and leaves the other logic alone.

The rename means updating the recipe rows, the HeartHsopEventList node, and the ShopTests assertion that checks "Event/Recipe0" is absent. The new test taps btnShop and then waits one second at a time, for at most 300 steps, until SellBread is logged. It then asserts that a sale happened and that the sum of D_BasketBreadCount values is below 20, which confirms that bread actually left the baskets while the popup was open.